Log messages returned after `send_log_messages` come back newest first. A cause such as "Asset bundle is null" therefore arrives after its consequence, "Tried to create null object." Clients should get log frames in the order the messages were raised (oldest first), so they read chronologically.

Today the queued log messages are emitted in reverse. In the add-object test with a missing bundle, frame 0 holds "Tried to create null object." and frame 1 holds "Asset bundle is null: /no/such.bundle", even though the bundle failure is logged first. The same reversal shows up in the other suites: download timeouts, 429 retries, null scenes, missing cache IDs, robot joint errors. The output side probably drains the message store back to front, or pushes each new message onto the front. So the fix belongs where the frames are built, and every call site keeps its logging order. The fix is to emit in insertion order and keep the store itself simple.

This is a deliberate ordering change, so every test that pins the old order has to be flipped. The one named `LogMessagesNewestFirst` becomes `LogMessagesOldestFirst`. Its per-frame checks on message text, source (`RALSADEXInput.TeleportRobot`) and the error `MessageType` need to follow the message to its new index. Sending `send_log_messages` twice must still produce only two frames. A test should pin that within a single `Send`, frame 0 is the earliest-logged message. After the error, adding a valid object should still work, and its id should show up in the transforms.